On machines set to a locale that uses a comma as the decimal separator, the story/action table fails to load. Decimal values such as action positions and emotion times are misread or throw. The data should parse the same way on every system locale.

This parser splits each row into fields and reads floats with Convert.ToSingle, which uses the current thread culture. In a culture like French, "1.5" is not a valid float. Depending on the input, it either throws a FormatException or gets misinterpreted. The actPosition field makes this worse. It is split on both the ASCII comma and the full-width comma "，", so the table data probably always uses a dot for decimals. It cannot be culture-dependent there, because a comma decimal would be eaten by the split.

The fix is to pass CultureInfo.InvariantCulture to each float conversion: the two actPosition components and emotionTime. That needs a System.Globalization import. I considered setting the thread culture globally, but it could affect UI formatting elsewhere, so a local fix is cleaner. The integer conversions such as actHeroDir and emotionIndex have no decimal separator, so I leave them alone. A test should parse a row containing values like "1.5,2.25" and an emotion time of "0.5" under a comma-decimal culture and check that the exact values come back.